Timed raid parties never come back with medkits. Whatever the party size or how long they were out, the medkit reward is always zero, even though the comment next to it promises zero or one per person. Returning parties should sometimes bring medkits back.

In the loop over peoplecount, each person adds koeff times a random roll to the buffered resources. Unity's integer Random.Range excludes the upper bound. The medkit roll is Random.Range(0, 1), so it can only return 0 and bufmeds never grows. Food, water and wood write the exclusive upper bound itself as the top value in their comments, such as (0, 2) for "0 and 2" food. The medkit comment follows that convention, so it promises a 1 that the code never rolls. The fix is to make the medkit roll Random.Range(0, 2), which gives 0 or 1 per person, matching its comment. I'm not switching to the float overload or rounding, because the neighbouring integer rolls follow this same pattern.

A test should set up a four-person raid with koeff of 1 and skip the raid. It should assert that the completion canvas is shown and that fmeds is no longer "0". That assertion can still fail by chance whenever every roll comes up 0 (about 1 in 16 with four people), so the test probably needs a fixed seed or more people to be stable. The fmeds text should be checked to confirm it really comes from bufmeds.